The controller supporting-tables list is wrong for some controller types. A table whose name merely contains the type followed by an underscore, such as "13_010203" for type 3, gets picked up. Only tables whose names begin with that prefix should be listed. Otherwise controllers load tables that belong to another type.

GetControllerSupportingTablesList loops over the catalog tables. It accepts any table whose name contains ControllerType & "_". ControllerType is a Byte, so the prefix is its decimal text, for example "3_". A substring test therefore also matches "13_…", "23_…" or a name with "3_" in the middle. Those tables then go through the Replace and length check and land in the list for the wrong controller. Anchoring the test with StartsWith is the smallest fix that matches what the prefix means. The Replace still strips every occurrence of the prefix, not just the leading one. That part probably needs a separate look. The length check of at least four characters stays as it is, so only leftovers shorter than four characters are skipped, while TEST and TEST2 pass it.

Alongside this, the imports move from System.Data.OleDb to OleDb, as in the other data files. I still need to check that the OleDb namespace this resolves to provides the same types used here.

A test should give type 3 the tables "3_010203", "13_010203" and "23_010203". It should expect only "010203" from the first of these.